The deduction detail and summary report inflates totals when several pay periods are selected together. An employee who has a pay process in more than one of those periods gets each deduction counted once per period. Each deduction should appear once, with its own period's pay process, so multi-period figures match the underlying data.

The report query lists MEMPLOYEE in the FROM clause with a comma and left-joins tpayprocess on the employee with payperiodid in (:payperiodid). Each TADDITIONDEDUCTIONDETAIL row is therefore paired with every pay process the employee has in any selected period, not just the period the deduction belongs to. With one period this is harmless. With two periods, an employee processed in both gets every deduction row doubled. I will join MEMPLOYEE explicitly on a.EMPLOYEEID and tie tpayprocess to a.payperiodid, so each deduction meets at most its own period's process. I could deduplicate with DISTINCT or grouping instead, but that would hide the fan-out rather than remove it. The same query text appears in two places, and both need the identical fix.

The test adds a second pay period and a second pay process for employee 42130 only, then requests both periods. It pins the per-employee rows: J130 at 500 deducted and 300 actual, and J131 at 200 and 200. This shows that an employee with processes in both periods is not counted twice, and that one without is unaffected.